The protocol-level test class overlaps heavily with the device-level job tests that drive the real app. It repeats login on every protocol, anonymous login, ask-for-password, refused logins, close behaviour and local-pane home navigation, so every run connects to the test servers far more often than it needs to. I want this class trimmed to the cases that only it can check. The cheapest one to keep is an explicit-TLS FTP listing with a clear data channel. The suite should be faster and easier to keep up, and no behaviour should go untested.

Right now `Login_ListsHome_CloseEmpties` is a seven-row theory covering ftp, ftps, ftpes with SSL on data both on and off, sftp, http and https. Each row logs in and checks the connect and action event order, the title and the marker file. It also checks that ".." appears exactly when the directory is not "/", then closes and checks the pane is empty. `Login_Anonymous`, `Login_Ask_CancelledConnectsNothing_AnsweredConnects`, `Login_Refused_ReportsReason` and `LocalPane_HomeNavigation_RememberedFolder` each add further connects or local setup. The server job tests probably walk through most of this already: connecting from the menu, asking for the password, anonymous login from the form, and landing on home. So these rows mostly pay for the same ground twice.

The one row with nothing like it elsewhere is ftpes with `SSLOnData` set to false, where the control channel is encrypted and the data channel is clear. I'll keep that as a single fact, `ExplicitTls_ClearDataChannel_Lists`. It sets `Options.Setting.SSLOnData = false`, logs in to `Site("ftpes")`, and asserts that the login succeeds (putting `_gui.Messages` in the failure text) and that the listing holds the marker as a one-byte file. The event order, title and close assertions go, because the UI tests show those on screen. I'd rather remove the overlapping tests than mark them skipped, so nothing is left to rot.

With fewer callers, the `Site` switch gets smaller. The "ftps" (OnlyData) case, the plain-http `WebDav()` case and the dead-port fallback to 127.0.0.1:1 were only used by the removed rows. That includes the "dead" row of the refused theory. The default arm becomes `Servers.WebDav(true)`. A real risk comes with that: any remaining theory in this class that passes "http" would quietly get HTTPS WebDav, and one that passes "ftps" would get https too. Before I settle on this I need to check the other theories still using `Site`. I'll also check whether another class has a helper with the same name that still expects the old mapping.

The same trimming applies next to this class. In the transfer tests, the target-exists theory and the "Always holds for the run" test go, along with the now-unused `FtpDir` helper. The ftpes-to-ftp FXP row goes as well, since ftp-to-ftpes already covers FXP with TLS. In the foundation tests, the settings round-trip, language switch and site JSON round-trip tests go. After that, the `ObservableCollection` and Newtonsoft usings should become unused. I'll check the remaining tests in each file so that no helper or using is left unused.

The coverage has to move, not disappear. The pane job tests should gain two cases. In one, a folder is removed on the FTP server after the listing: tapping it shows a message naming the folder, and the pane stays in the root directory. In the other, a file is removed after the listing, with `ConnectionRetryNum` set to 0: the message appears once the loading popup is gone, only one popup is open, and no extra view intent is sent. The server job tests should show that a kept ask-password answer needs no prompt on reconnect. They should also show that site.json holds neither the password nor `RememberAskPass`, and that after a restart the app asks again through `AskPassPage`.

For this class, the remaining test must pin down the exact case that made it worth keeping. It should prove that ftpes with a clear data channel lists real content, meaning the marker is present with size 1 and is not a directory. It should not just check that the login call returned true.